Sports ticker overlays cannot show the scoreboard's current score or the active sponsors, so a score ticker misses the game state it exists for. Tickers should carry the live score, period and clock, plus one line for each sponsor that is on.

The studio wires many OverlayEnv hooks before it builds the OverlayEngine, such as stream fps, slate and module unlock. It gives the ticker no source for a score line or for sponsor lines, so TickerEngine has nothing to put in those entries. I want to add two hooks. ScoreLine takes a SportsScoreboard.Snapshot of SportsNow and formats it with TickerEngine.ScoreLine. SponsorLines maps the active sponsors in SportsFlow through TickerEngine.SponsorLine.

The engine already decides per pack whether these lines appear. So I ask for the snapshot as unlocked and ignoring visibility rather than repeating that gating here. That way a hidden scoreboard overlay still feeds the ticker. Edge cases: the snapshot can be null, which gives a null line. SportsFlow can be null, which gives an empty list. If the period or clock text is empty, trimming keeps stray spaces out. A test should create a ticker and add 3 to the first side. It should then check that the texts read "HOME 3 – AWAY 0 · Quarter 1".